In this VALNOTRA1600F editor form, most toolbar buttons and several other controls do nothing. File save and load, working save and load, scan, close and the editor guide menu item have no effect. The scan timer never takes a reading. Entering ProcessOutLow or ProcessOutHigh does not copy the editor into VALNOTRA1600F_DATA. Changing SignalType_B does not show the unsaved-changes warning. The handler code for all of these exists and looks right, but it never runs. Each of these controls should trigger its action once per user action or timer tick, as the sibling editor forms are meant to.

The form already has Subs named like event handlers, for example ToolStripButtonFileSave_Click, Timerscan_Tick, ProcessOutLow_GotFocus and SignalType_B_SelectedIndexChanged. Their bodies are sensible. The save handler moves focus so a NumericUpDown commits its typed text. The working-save handler turns ToolStripButton1WorkingLoad red. The tick handler pauses Timer1 around the device read. None of them has a Handles clause, and I find no AddHandler for them in this file's code. In VB.NET a Sub's name means nothing to the runtime, so unless the designer file wires them elsewhere, they are dead code and the UI looks broken.

The fix that matches the rest of this codebase is to add Handles clauses. Handlers in this file that work, such as the ScanRate interval handler and the key-trapping handler, sit next to these ones. The sibling editor forms with the same buttons need the same repair, so I am doing all of them the same way. I could write AddHandler calls in the constructor or Load event instead. That would put the wiring away from the handlers, and it still leaves the Handles-less Subs looking dead to the next reader. Handles keeps each Sub and its event together.

Before adding anything I need to check the designer file for this form. If it already has AddHandler calls for any of these controls, adding Handles would make that handler run twice. A double run is harmless for Me.Close. It is not harmless for Timerscan_Tick, which does a device read, or for the working-save handler. Handles also needs each control to be declared WithEvents. The designer usually declares its fields that way, but I will check it for ToolStripButton1WorkingLoad, Timerscan, ProcessOutLow, ProcessOutHigh, SignalType_B and EditorGuideToolStripMenuItem. Otherwise the project will not compile. The event names must match the control types: Click on the tool strip items, Tick on Timerscan, GotFocus on the two process-out controls and SelectedIndexChanged on SignalType_B.

Some behaviour starts once these handlers run. Timerscan_Tick begins firing whenever Timerscan is enabled. It turns Timer1 off for the read, and its comment says Timer1 comes back on every exit path, including the mytimerError2 label. That path has never been exercised at runtime, so I want to read the error branches carefully. ProcessOutLow_GotFocus and ProcessOutHigh_GotFocus will now call write_editor_into_VALNOTRA1600F_DATA each time focus enters those fields. That includes focus arriving programmatically, for example when the file-save handler moves focus. SignalType_B_SelectedIndexChanged checks loading, so filling the combo during a load should not raise the warning, as long as loading is set around that code.

I am leaving handler bodies alone. That includes the ScanRate interval expression and the names with a _1 suffix. The _1 suffix probably came from the designer creating a second Sub when one already existed. I will search the form for an older Sub bound to the same event, because two Handles on one event would fire both.

A test should check that each wired action runs exactly once. Clicking file save, file load, working save and working load should each do their work once, and working save should turn the working-load button red. Clicking close should close the form. A Timerscan tick should do one device read and leave Timer1 enabled afterwards, both after a good read and after a failed one. Focus entering ProcessOutLow or ProcessOutHigh should update VALNOTRA1600F_DATA. Changing SignalType_B should show ToolStripWarning when loading is False and not during a load.